The serialization format and merge strategy enums carry many aliases and near-duplicate names for the same thing, and each expression class picks a different spelling. BinaryExpression asks for file-name resolution only through Auto3, so a caller who passes plain Auto never gets the format taken from the file name and always gets Essential. The aliases and the extra "auto" names are being dropped in favour of one name per format and one overwrite strategy. BinaryExpression must keep compiling and behave the same for every real format, and Auto should resolve from the file name.

Today BinaryExpression.DeserializeFile and SerializeFile resolve the format from the file name only when they receive ESerializationFormat.Auto3. Their switches use the alias spellings EssentialGZipB64, EssentialGZip and XmlGZip, and they list Auto3 and Auto as stacked cases that both fall to Essential. Auto3 has its own value of 20, apart from Auto, so the stacked labels compile. But a caller passing Auto skips the resolution step and lands in the Essential branch whatever the extension is. MergeFrom uses EMergeStrategy.OverwriteExisting for Operator, Left, Right and Type. The comment above it says the right item's values overwrite this element's.

The enum is being cut down to one name per format. All the aliases go, including EssentialGZipB64, EssentialGZip and XmlGZip, and so do the separate "take it from the file name" names: Auto3, AutoDetect, Undefined, Default and the rest. Once they are gone, this file no longer compiles. The aliases were equal in value to the canonical members, so renaming the case labels to EssentialGzipBase64, EssentialGzip and XmlGzip keeps the same dispatch exactly. TermExpression and Expression move to the same spellings, so the classes end up consistent.

For the auto case I could keep a second member just for this class. I would rather make the resolve check test Auto itself, because that is what the name says and what TermExpression now does too. This does change behaviour: Auto used to mean "Essential" here and will now mean "use the extension". I think that is the intended meaning. Callers that passed Auto and relied on getting Essential for a .xml or .json name would see a different format, so the call sites probably need a look. With Auto3 gone, its stacked case label goes as well. The Auto case stays, because ResolveSerializationFormatFor probably hands back Auto when it cannot tell from the name, and that result should still fall through to Essential. The comment above the check gets reworded to say Auto instead of Auto3.

For merging, the other expression classes each used a different strategy name: PreferRight in TermExpression, FavourFlagged in Expression, and OverwriteExisting here. They are being brought together on EMergeStrategy.Overwrite. I am assuming Overwrite has the same effect OverwriteExisting had, with the right value winning for each field, and I want to confirm that in MergeUtils.Merge before relying on it. The MergeFrom comment already describes that behaviour, so it stays as it is.

Other things depend on the same renames. Every other generated class using the old aliases or the retired auto names needs the same treatment. So do any error reporter calls using retired ErrorType names, which the sibling classes are already changing. Anything else referring to Auto3 or the other removed members, such as SerializationUtil, still needs a check.

Tests should pin down several cases. DeserializeFile with Auto and a file name whose extension maps to Xml, Json or XmlGzip must pick that format. Auto with an unrecognised extension must fall back to Essential. Each explicit format, especially EssentialGzipBase64, EssentialGzip and XmlGzip, should round-trip a BinaryExpression through SerializeFile and DeserializeFile. A merge test should show that the right side's Operator, Left, Right and Type replace the left side's.